In the ET7H24 AI trigger sample, a single boolean named isDetected does three unrelated jobs: it holds whether the typed IP address is valid, whether the analog trigger parameters were set, and whether the buffer status read succeeded. The name only fits "trigger detected", which misleads anyone reading the polling loop or adapting the sample. Give that variable a name that fits every use, leaving the program's behaviour exactly as it is.

Right now isDetected first takes the result of IsIP during the address prompt. It is then assigned the return value of HS_SetAIAnalogTriggerParam, and nothing reads that value before the next assignment. Finally, in the polling loop, it takes the return of HS_GetAIBufferStatus and guards the branch that checks the status bits. In none of these places does it mean "something was detected". It is always a success flag for the last call. A reader sees "if (isDetected)" in the loop and assumes a trigger fired, when it only means the status read worked. That is the confusion I want to remove. The other samples are getting the same kind of cleanup, with done flags and hDevice handles.

I could split it into three separate variables, but that goes beyond a rename. It would also draw attention to the ignored trigger-setup result, which is a separate issue. Renaming the variable to ok keeps every assignment and every test in place and describes each use honestly. I rename the declaration and all five sites together, since a missed one would not compile. The control flow, the done flag, the unbounded polling loop and the printed output do not change, so a test only needs to confirm the program builds and runs as before.